The sell screen's layout is off. The list of sellable rows (animals in stock, the gatherer row and products) is not lined up with the left edge of the sell panel; the rows look shifted sideways. Within each row, the price and the "sell one" / "sell all" buttons grow to the right from their anchor points, so longer prices or labels run past the row's right edge and can overlap each other. The "X" cancel button on sold entries has the same problem. Rows should sit inside the panel, with prices and buttons kept flush to the right side at any text width.

Right now the sell list `Grid` is built with `ImageOrigin.TopCenter`, and its X position is `Rectangle.Rectangle.Left`. If the grid treats that point as the top centre of each 460-wide row, which is probably what the origin means, the rows are centred on the panel's left edge and half of each row hangs outside it. The position passed in is a left edge, so the origin should say so: `TopLeft` anchors the rows' left side to the panel's left side and leaves the 460 width, the 50 row height and the vertical start at `50 + Rectangle.Rectangle.Bottom` alone. The `Sold` grid already uses `BottomLeft` with an X of `Left - 300`, so I am leaving it as it is.

Inside each sell entry, `NameText` is placed with `BottomLeft` at a positive relative offset, which is a left-side layout and fine. The other three elements use negative offsets: `PriceText` at about -0.348 of the row width, `ButtonOne` at -130 and `ButtonAll` at -50, both at -25 vertically. Negative values like these suggest they are measured back from the row's right end. Each is still anchored `CenterLeft`, though, so its left edge sits at that point and the text grows rightward toward and past the edge. A price that gains a digit, or a wider button label, pushes past the row or runs into the next element. The cause is the anchor, not the offsets.

I could shift the offsets further left to leave room, but that only hides the problem for the text widths I happen to test, and the figures would need retuning whenever fonts or prices change. Anchoring these elements `CenterRight` makes each offset the right edge of its element, so the text grows leftward into the free middle of the row and the right-hand layout holds steady. The offsets stay the same. Now they mean the right edges, which matches how they read.

Three constructors set up these rules. One of them also sets `Animal = true`, and the other two differ in ways I have not traced. All three add the same four rules, and they must stay identical or one kind of row will render differently from the others, so each one gets the same change. The `SoldEntry` side has three constructors too, and each builds `ButtonCancel` as a `TextButton` "X" with `CenterLeft`. That button sits at the right of the sold entry as well, so it moves to `CenterRight` in all three. Its colour setup and the `Animal` flag stay as they are. Wherever `ButtonCancel` is positioned later, the coordinate it gets probably needs a look to confirm it now means a right edge.

There is a side effect to watch. With right anchoring, the 80-unit gap between the -130 and -50 offsets is now the distance between the two buttons' right edges. If `ButtonOne`'s label is wider than that gap minus some padding, it could reach into `ButtonAll`. The price text could also grow far enough left to touch a long `NameText`. Neither fits the current labels badly as far as I know, but both are worth checking with the widest strings the game produces.

A test, or at least a layout check, should pin down several things. Every sell row's bounds should lie within the panel's horizontal range. The right edges of the price, `ButtonOne` and `ButtonAll` should fall at their offsets whatever the string length. A very large price should not overlap the buttons. The sold entry's "X" should end at its intended right edge. Animal, gatherer and product rows should all be covered.